When an operator opens the main menu, messages left for them by the cashier never reach them, so they can miss instructions. On opening the menu, the app should fetch the cashier's messages for the logged-in operator in the background. It should show them in a single alert that cannot be dismissed by accident, listing each message with the name of who wrote it. When the operator acknowledges, the messages should be marked as read on the server.

Today the menu activity's creation only wires the buttons (configuration, exit and the rest) and shows nothing else. The server side already seems to have something to offer. `BD.Sincronizacao` probably exposes `MensagemCaixa(idOperador)` and `LeituraMensagemCaixa(list)`, but that needs a check. I'll call a method at the end of OnCreate. It will be `async void`, so it doesn't block the UI, and it runs the network fetch inside `Task.Run`, the same way the configuration screens run `Sincronizar`. The operator id comes from `Vendas.VendaQmc.Instance.Usuario.idOperador`.

If the result is null or empty, I return quietly. Otherwise I join the messages as "Criador: obs" lines, trim the trailing newline and show a non-cancelable AlertDialog. The Ok handler sets `Leitura = true` on each message and sends them back, again off the UI thread. This marks the messages read only when the operator has actually seen them, not when they are fetched.

The `Android.Webkit` using looks unused, so I'll drop it and add `System.Threading.Tasks`. One risk: an exception thrown inside `MensagemCaixa` would escape an `async void`. I should confirm that it handles its own errors.

A test should check three things: no dialog appears when the list is empty, the dialog text lists every message, and the read flags are sent only after Ok is pressed.